Each dialog, start, economy and screens test class keeps its own private boot-and-play helpers. Each one lists a slightly different set of scenes and sets the tutorial flag its own way, so the copies drift apart and are hard to trust. I want the dialog tests to use one shared way of booting the full game and starting a level. The tutorial should be entered the way the game really enters it. Two behaviours are also untested today and should be pinned down. Leaving a game over before the tutorial is done goes back to the menu, not the map. A closed no-internet dialog is unloaded.

Right now the dialog tests have their own Boot, which builds MainScene and registers the menu, level-tree and DiscSlide scenes. They also have a Play(level, tutorialDone) that sets UserState.TutorialDone, fires GameAction.StartLevel and returns GameController.Instance. The start, economy and screens test classes each carry a near-copy of this. They differ in the scenes they register and in how they set the tutorial flag and the level. The start-tests copy also sets CurrentPlayingLevel and does not run frames afterwards. This duplication is the problem. I am moving to shared TestGame.BootScenes and TestGame.Play(level) helpers, which the other test classes will call too. That way every test boots the same game.

In this file, Play(3) becomes TestGame.Play(3), and the controller is read from GameController.Instance afterwards. In the economy tests the shared Play returns Main, not the controller, so I don't want to lean on a different return type here. RestartWithoutEnergy loses its GameController parameter and uses GameController.Instance itself. Every caller has just started a fresh level, so the instance is the game it means. This also lets Job35 stop nesting Play inside the call. Boot() calls become TestGame.BootScenes().

The tutorial case in Job30 used Play(0, false), which forced TutorialDone to false and started level 0 as if it were the tutorial. That is not how the player gets there. I would rather boot the scenes and fire GameAction.StartTutorial on the GameStateManager, assert that it is accepted, and run two frames as the old Play did. Then I read GameController.Instance. This path does not depend on the shared Play's handling of the tutorial flag. Whether BootScenes leaves the tutorial undone by default still needs a look. The tutorial path should not depend on it either way.

Job32 loops over Restart, Exit and Back while offline and out of energy. It currently asserts that all three land on LevelTreeState. I want it to also cover the destination before the tutorial is done. So after the game-over dialog is up, I set TutorialDone to true for the two button presses and to false for the Back case. That case then expects MenuState, and the other two still expect LevelTreeState. The flag must be set after TestGame.Play, because the shared Play probably sets it itself and would overwrite an earlier value. It must also be set before the exit is triggered. The comment above the loop should say both destinations.

Job36 only checks that closing the no-internet dialog runs the handed delegate once. I also want to see that the dialog goes away. I take the NoInternetConnectionDialogController from the state before clicking Close. After one more frame I assert that it compares equal to null, which is how a destroyed Unity object reads. The one-frame wait matters, because destruction is probably deferred to the end of the frame.

The other test classes drop their own helpers in the same way. The screens tests lose a reflection helper and the System.Reflection import, and the start tests lose an unused StateManagement import. The tests should show that every flow still ends in the same dialog and game states under the shared boot. They should also pin down the two new facts: the pre-tutorial Back goes to the menu, and the closed dialog is unloaded.